The console dump of a Swiss Dwellings building is hard to read. It prints every building, then every floor, then every unit, then every area element and finally the floor geometry as separate flat lists. Nothing shows which floor belongs to which building, which unit sits on which floor, or which area elements belong to a unit. I want one nested report instead: each building with its floors, each floor with its boundary curves and units, and each unit with its area elements. Curve areas should also be right for polylines that do not lie in the XY plane.

Right now the program runs one loop per level. It lists each building with its floor count from `Branch(deBuilding, 1, b)`, then all floors with their unit counts, then all units with their area, feature, opening and separator counts. After that comes an "Area elements:" section driven by `Items(deElement, 0)`, and last a "Floor geometry:" section that goes over the floors again and prints the three curve branches of `geometry`. Every count in it is correct, but the parent–child links are lost. To see that a given unit lies on floor 3 of building 2, you have to count lines by hand.

The useful fact is that each list output puts iteration i on branch i, and the downstream components are fed in that same order. So the flattened floors are the building branches joined end to end, the flattened units are the floor branches joined end to end, and the area elements follow the unit branches the same way. That lets me keep running counters `f`, `u` and `e` across the nested loops. For building b I step through `Branch(deBuilding, 1, b).Count` floors and advance `f`. For each floor I print its geometry, then step through `Branch(deFloor, 1, f).Count` units and advance `u`. For each unit I step through `Branch(deUnit, 1, u).Count` area elements and advance `e`. This avoids matching children to parents by id fields, which would be more code and would fail on units whose id is null. Since the ordering assumption carries the whole approach, I'll write it down in a comment at the top.

With the geometry printed under its own floor, the separate geometry pass goes away. For the element line I'll now print `Field(7)` next to `Field(8)` so each element is labelled by both values. `Field(7)` is not printed anywhere today. The fixed-width padding on `Field(8)` made sense in a flat table but not in an indented tree, so it goes. The curve summary will always print the joined descriptions after the count. The conditional ": " separator was only there for looks.

`Describe` currently computes a shoelace sum over X and Y only, and it checks `p.IsClosed` on the extracted polyline. The Z coordinate is ignored, so any outline not parallel to the XY plane gets a projected area, not its true area. I'll switch to `AreaMassProperties.Compute(c).Area` and test closure with `c.IsClosed` on the curve itself. The test helper `Area` is being moved to the same call, so the console output and the tests agree. Open curves still print "open", and non-polyline input still prints "(no polyline)". A non-planar closed curve may make `Compute` return nothing, so that case needs a look.

The WKT parser is also changing to treat '(' as a delimiter as well as ')'. That should affect the vertex counts and areas printed here, which is another reason to recheck the output rather than assume it is unchanged.

For edge cases: a unit with a null id still prints "(none)", and its elements are still walked by branch count. A floor with no units, or a unit with no areas, just moves the loop on without advancing the counter. If the branch counts ever disagree with the flat lists, the indices will run past the end and throw. So the test I care about checks the totals: summing floor counts over all buildings should give `floors.Count`, summing unit counts over floors should give `units.Count`, and summing area counts over units should give the number of element items. I also want a spot check that an element's printed floor and unit fields match the floor and unit it is nested under.